When the customer list is saved with no owner set, the old owner file is left on disk. On the next load, the list then appears to belong to whichever staff member saved it last. A save with no owner should leave no owner file, so the list is never shown under the wrong person.

Right now the save deletes CustomersOwnerFile only when _주인 is non-null. It then writes CustomersFile and writes a new owner file, again only when _주인 is non-null. When _주인 is null, nothing touches the existing owner file. The stale file from an earlier save survives next to a list that no longer belongs to that owner. The comment above the code promises that the old owner file is always removed before the list is written, so a stale or missing owner never mislabels the list. The null guard on the delete breaks that promise.

The fix is to drop the _주인 check from the delete and keep the File.Exists check. The write that follows stays conditional, so a null owner correctly ends with no owner file. I don't want to write some placeholder owner instead. According to the comment, LoadCustomers already treats a missing owner file as "return empty", which is the intended behaviour. A test should save with an owner and then save with null. It should assert that the owner file no longer exists and that loading does not attribute the list to the first owner.